The text that marks a separator entry in the sheet list is copied as a long literal string into every place that has to tell a separator from a real sheet. That covers the search-and-replace sheet picker and the export dialog's pre-check of the open sheet. If the marker text ever drifts, or one copy is mistyped, separators start acting like sheets. They can then be searched, replaced, counted or exported, and nothing warns about it. I want every check to use one shared definition of the separator marker, so that all of these places always agree.

Right now the sheet-picker form recognises separators by testing each CheckList item with Contains against a literal of a space, dashes, seven tabs and "Separator #". That same literal appears in about ten places. One is the setup loop that marks separators Indeterminate. Another is the ItemCheck handler that turns off Forward and Backward when the last real sheet is about to be unchecked. It also appears in the forward and backward search loops, each with its wrap-around pass, and in the collector that builds the array of checked sheet names. SeparatorCount, which sizes that array, uses it too, along with the select-all, select-opened-only and select-none menu handlers. The export dialog has one more copy, which it uses to avoid pre-checking the opened sheet when that sheet is a separator.

The root issue is duplication, not any single wrong check. Each copy has to match exactly whatever text creates separator entries in MainForm.SheetList. The collector shows how tightly they are linked: it allocates CheckedIndices.Count minus SeparatorCount() slots and fills them only with items that fail the same test. If SeparatorCount and the filter ever used different text, the index would run past the end of the array or leave null slots. Keeping them identical by hand is fragile.

I'll point every check at a single public constant on SheetHolder, SheetHolder.separator. That class probably already owns the sheets and the creation of separator entries, so the definition belongs there. The code also hints at other options. One is a small IsSeparator helper on this form. Another is relying on CheckState.Indeterminate, since separators get that state at load. A helper local to the form would not cover the export dialog. The Indeterminate approach is also weak: CheckedIndices includes indeterminate items, the select loops skip separators on purpose, and the export dialog has no such state at all. I'm keeping the text match and only centralising the text. That leaves every condition's logic unchanged.

Edge cases stay as they are. The match is still Contains, not equality, so a real sheet whose name happened to include the marker would still be treated as a separator. The forward and backward searches still wrap and still stop before reaching the current index. The empty catch around SetItemChecked for an opened sheet that isn't in the list is also untouched. What I do need to confirm is that the value of SheetHolder.separator is exactly the old literal, including the leading space and all seven tabs. Any separator text already in saved data must keep matching.

Other work follows from this. The code that creates separator entries should build them from the same constant, otherwise a single source isn't really achieved. I also need to search the project for any remaining copies of the literal, for example in MainForm or in saving and loading, and switch them over. The constant should be a const or static readonly string so the Contains calls compile unchanged.

A test should fill the list with a mix of sheets and separators and then check several things. The collected sheet array should contain only real sheets, with no null entries. SeparatorCount should equal the number of checked separators. Select-all and select-none should leave separators alone. Forward and backward search should skip separators in both directions, including across the wrap. Finally, the export dialog should not pre-check an opened sheet that is a separator.